The level timing code in the Buttons game is hard to follow because of its names. The field that marks when elapsed time was last summed is called `temp_time`, although it is not temporary: every time calculation depends on it. The only level timer is called `levelTimer2`, which suggests there is a first timer somewhere. I want these names to say what they hold, with no change to how levels are timed, paused, resumed or ended. This belongs with the wider spelling cleanup, for example `MatrixOutOfCombinationsEvantArgs` becoming `MatrixOutOfCombinationsEventArgs`.

The level measures played time in steps. `Start` and `Resume` set `temp_time` to now, so a pause is never counted. Each timer tick in `OnlevelTimer` adds the time between now and `temp_time` to `overpast_time`. While `overpast_time` is still within `level_time`, the tick moves `temp_time` forward and raises `LevelTimeElapsed`. The elapsed-time property getter does the same: it adds the difference and moves `temp_time` forward. So `temp_time` is the reference point from which the next interval is measured. It is long-lived state, and calling it "temp" hides that. The clearest name for what it does is `reference_time`. That name also fits the existing comments, which already speak of "the reference time".

`levelTimer2` is the Timer that the constructor wires to `OnlevelTimer`. `Start`, `Stop` and `Resume` switch it on and off, the level setup sets its interval to 200, and the end-of-level branches disable it. The "2" suffix has no meaning that I can find in this class. Before I take the plain name `levelTimer`, I will confirm that nothing else in the class already uses it.

I am keeping this a pure rename and not reworking the timing. One could replace the manual DateTime arithmetic with a stopwatch, but that would change behaviour in ways that matter here. The getter moves the clock forward each time it is read, and its comment warns it must not run while the level is stopped. When time runs out, the expiry branch deliberately leaves the reference unchanged. These are the places most at risk in a rename, so I will treat them carefully and keep their semantics exact. That means the `overpast_time <= level_time` comparison stays, the expiry branch still sets `time_expired` and disables the timer, and the interval stays at 200. It also means the `EndEnabled` gating of the event stays as it is.

Both fields are private: `temp_time` is declared so, and `levelTimer2` has no modifier. The rename should therefore stay inside this class. I will still search the project for any other references before I finish. Every use needs to move together: the declaration, the constructor, `Start`, `Stop`, `Resume`, the interval setup, the getter, the three ending branches that raise `LevelEnded`, and the tick handler. If one is missed, the build fails, which is a good sign the rename is complete.

The same pass fixes names elsewhere. `MatrixOutOfCombinationsEvantArgs` becomes `MatrixOutOfCombinationsEventArgs`, and the delegate signature must match. `IsWeaponActiated` becomes `IsWeaponActivated`, and the other misspellings such as `wepon` and `hitShappeSecond` are corrected. Drawing code gets clearer loop and rectangle names. The event-args class is public, so any outside subscriber that uses the old name will need updating.

A test should confirm that nothing changes in behaviour. If a level is started, run for a while, stopped for a while and resumed, `overpast_time` should grow only during running time. A tick past `level_time` should set `time_expired`, stop the timer, and raise `LevelEnded` with `TimeExpired` once, or later through the `EndEnabled` setter if ending is held off. Reaching the score should still end the level with `Submitted`.